In two places in this Rooms code, the local that holds a Wired.WiredEffects instance has a meaningless name, hfghj. That makes the wired-trigger loops harder to read and search. It should get a descriptive name, and behaviour must stay exactly the same.

There are two loops over Room.GetItemsForXY, one using GameItem.X/Y and one using FloorItem.X/Y. Each builds a Wired.WiredEffects from the item and User, stores it in a local named hfghj, and calls DoWiredEffects on it. Why it has that name is unclear, and the name says nothing about what the object is. I am renaming it to effects in both places. That matches the type and reads naturally next to the DoWiredEffects call.

Each local is scoped to its own foreach body, so the new name cannot clash with locals declared in sibling blocks. Still, I should check that nothing named effects is declared in the enclosing method scopes, because C# rejects a local that shadows one in an enclosing scope. I am not inlining the constructor call into a single expression. Keeping the shape as it is keeps the change a pure rename. No tests need to change. A build is enough to confirm there is no name conflict.